When a PVE battle is paused and then resumed, AI units behave as if the battle had just started. Their policy is re-fetched and re-initialised, and their spawn point is reset to wherever they stood at pause time. This throws leash and go-home behaviour off. Resuming should continue the AI where it left off, with the original spawn point intact.

Right now `OnBattleChanged` treats every transition into `State.Running` the same way. It calls `GetPolicyById` and `InitAIPolicy`, enables the motor, overwrites `birthPos` with the current position and sets `running`. Pause and Finished only zero `motor.movementDirection` and clear `running`. So coming back from Pause resets the policy state and moves the leash anchor to wherever the unit was standing. That breaks the intent of the existing comment, which says the spawn point is captured when the battle starts.

I'll keep a `paused` field that is set only when the state is `Pause`, not `Finished`. When entering Running while paused, I skip the policy re-init and the `birthPos` capture, then clear the flag. A finished battle that somehow restarts still does a full init. I also make `running` depend on `policy != null`, so a unit with no policy doesn't run. A test should pause and resume a unit that has moved away from its spawn, and check that `birthPos` and the policy object are unchanged.